Printing an AttoValidato report with no data object throws a null reference in the model's constructor before any merge starts. That happens even though the model already records `IsEmpty` for this case. The model should accept a null object to print and produce an empty print: the LibrettoDAT row lists are left unset, and the coordinate and contour tables are both removed. That way callers can print a blank atto instead of crashing.

Right now the constructor casts `objectToPrint` to `AttoValidatoPrintingData` and sets `IsEmpty` when the result is null. The very next check reads `_attoValidato.LibrettoDAT`, so a null object throws there. The existing comment even says so. `FillTablesToDeleteDictionary` has the same problem: it reads `_attoValidato.ArcInfo` and `_attoValidato.LibrettoDAT` directly. I could make the constructor bail out early when the object is null, but then `_tablesToDelete` would probably never get filled. I want the empty case to go through the normal path, so that every table is queued for removal. So I'm adding a leading `_attoValidato == null` test to each condition.

In the constructor, skipping the LibrettoDAT block leaves both row lists null, the same as the existing no-LibrettoDAT case. In `FillTablesToDeleteDictionary`, the null test goes first in both ORs. Short-circuiting then stops `_righe7Contorno.Count()` from being reached while the list is null, and "CoordinateBookmark" and "DefinizioneContronoBookmark" both get queued. I'll update the constructor comment to describe the new behaviour.

Anything else in the class or its child sources that dereferences `_attoValidato` still needs a look, because this only covers the two methods I'm touching. A test should build the model with a null object and check three things: no exception is thrown, `IsEmpty` is true, and both bookmarks end up in the tables-to-delete set.